The Wi slot games need to use the standard slot reel, but today a reel cannot be built without a FiveReelSlotGame parent. Every size and speed it uses comes from the parent's slot type: symbol height, spin speed, bounce speed, bounce heights and visible row count. When it lands, it reports straight to the parent game. The Wi games take their layout from a display configuration and want landings delivered to a handler they supply. They should reuse the existing spin and bounce behaviour instead of copying it. Existing five-reel games must behave exactly as they do now.

Right now the SlotReel constructor takes a FiveReelSlotGame and reads the slot type from it with GetSlotType. It then sets fSlotSymbolHeight, fStandardNorvaTixSpeed, fSpinPixelsPerSecond and fBouncePixelsPerSecond from SlotUtilityFunctions keyed on that slot type. It sets iMinimumStopsToMovePerSpin to the row count plus one. The bounce code also asks SlotUtilityFunctions.GetReelBounceHeight for each bounce target. There are three places where the reel finishes landing, two in the bounce update and one in the method that switches to BOUNCING, and each calls m_pParentGame.HandleReelLandedEvent(iReelIdx, 0) directly. Because both the layout and the landing callback depend on the parent game, a caller that has a display configuration but no FiveReelSlotGame has no way to construct a reel.

I'll split the constructor in two. A protected SlotReel(reelIdx, reelStopCount) does the setup that doesn't depend on layout: state, spin direction, the anim state array, bounce count, max reel stop and the movement flags. The public constructor chains to it, stores the parent and slot type, and then calls a new InitLayout. InitLayout gets the layout values through protected virtual getters. Their default versions return exactly what SlotUtilityFunctions returns today, so five-reel games get the same values as before. GetNumberOfVisibleRows becomes virtual, and InitLayout uses it for the minimum-stops calculation. The bounce target goes through a virtual GetLayoutBounceHeight. All three landing points call a virtual OnReelLanded, whose default implementation calls the parent's HandleReelLandedEvent with the same arguments as now.

The obvious alternative is to have the base constructor call the virtuals. That is unsafe in C#: a derived override would run before the derived constructor has stored its configuration, and the configuration would still be null. That is why the protected constructor leaves the layout fields unset and the subclass calls InitLayout itself, once its fields are assigned. The XML comment on the protected constructor should say this. I considered adding a layout-provider interface, but it would touch more code than overridable getters, and the subclass already carries the configuration. Passing a nullable parent was another option, but it would leave null checks spread through the class.

The Wi reel, WiSlotReelIp, overrides each getter to read from its SlotGameDisplayConfiguration. It also overrides GetSlotAdjustCount. Its OnReelLanded calls the supplied delegate only if the delegate is non-null. One edge case matters: with the protected constructor, m_pParentGame stays null and m_eSlotType stays at its default. Any base method still reading either of them, apart from the overridden getters, would misbehave or throw. GetSlotAdjustCount already takes a slot type argument, and the rest of the class still needs a look for other uses of m_eSlotType or m_pParentGame. The bounce check `iCurrentBounce < 3` and iBounceCount = 3 stay fixed in the base class, so the configuration has to supply heights for bounces 0 to 2.

Somewhere else the fade-state checks in the game's drawing loops now compare against ReelFadeStates.VISIBLE instead of NOT_FADING. That probably follows an enum rename that comes with this work. I'll keep it consistent but won't change its meaning here.

Tests should check three things. First, a reel built through the public constructor has the same symbol height, spin speed, bounce speed and minimum stops as before, and it reports landing to the parent with row 0. Second, a reel built from a configuration uses the configuration's values, including its row count plus one for minimum stops, and its bounce heights during BOUNCING. Third, it calls the delegate exactly once per landing path and does nothing when no handler is given.